After a block is deleted, pressing Add in the NvM block editor can create a block whose name duplicates an existing one. The default name comes from the count plus one. New blocks should always get a unique default name, so users never end up with colliding block names.

Right now the Add handler names a new NvMBlock with NvMNewBlockPrefix followed by Config.Blocks.Count + 1. The existing comment admits that names are not checked for uniqueness. If blocks 1, 2 and 3 exist and block 1 is deleted, the count is 2, so the next name is the prefix plus 3, which is already taken. The BswM rule, action-list and source tabs and the EcuM wakeup sources have the same flaw. The NM page already works around it with a local loop that skips used numbers.

Rather than copy that loop into every panel, I'll make one protected static NewEntryName on ConfigPanelBase. It starts from count + 1 and increments while any entry's name equals prefix + number, ignoring case. Every panel then calls it, and the NM loop goes away. Tests should cover several cases: adding with no gaps gives count + 1; after removing an earlier entry the name skips the ones in use; a name that differs only in case counts as taken.